The dimension-properties dialog no longer matches the member names the rest of the project now uses for circuits, components, graphic properties and settings, so it fails to build. It still calls things like ClearSelection, KillSelection, MoveOffset, AdjustGraphics, CreateChildAttribute, UpdateAll and _ReOrderModel. There is also a behaviour gap: when a dimension is resized to a requested value, only one scale factor is set, while the arc path sets both. I want the dialog to build again, to scale dimensions evenly on both axes, and to refresh the dimension it just edited after applying.

Right now the apply handler in this dialog mixes member names the project already uses, such as circ._f2158_, circ._f21f2_, circ._f215a_ and FTCompare._f2fd3_, with older descriptive names that are no longer available. Those older names are ClearSelection, MoveOffset, AdjustGraphics, CreateChildAttribute, callback.templates.callback_dimension_string, UpdateAll, _ReOrderModel and KillSelection. The other forms being updated alongside this one follow the same pattern. For example, wnd.forms and PopupDialogList both become _f10eb_, and main.settings becomes _f11dc_. So the same switch has to happen here, or the file will not build.

Most of the work is one-to-one: each old call other than UpdateAll maps to its current counterpart with the same arguments. The MoveOffset call keeps its centre-difference arguments and its false flag. CreateChildAttribute is reached through the template now found at callback._f11dc_._f118b_. The selection-clearing call keeps its true argument. One exception is the graphic-properties scale. In the arc branch, the code already assigned Scale and ScaleX together, so that pair probably maps to _f1_ and _f0_. The requested-value branch assigned only Scale. That left the other axis at its old value, which probably distorts the dimension whenever the user types a new length. I'll assign the computed ratio, req_dim_abs_val divided by org_abs_dim_val, to both fields so that path matches the arc one. I'm keeping the existing clamp to the 0.25 to 4.0 range in the arc branch unchanged.

After the child attribute is created, the refresh should target the edited component c, passing true, rather than a circuit-wide UpdateAll. It still runs while the circuit is locked and before the reorder call. The reorder and the component adjustment now share the same name, _f208a_, on different types. That is fine, but it is worth a look so nobody mistakes one for the other. I still need to check that refreshing only c picks up the newly added dimension-string component. If it doesn't, the circuit-level update is needed too.

A test should open the dialog on a dimension, enter a new value in the requested-dimension mode, and apply. It should then check that both scale fields hold the same ratio. In the arc case, it should check that the ratio stays clamped and the centre stays where it was. It should also confirm that the dimension string is created once, and that the edited dimension ends up as the only selected object.